Config table loading breaks when a CSV lacks a column that a class expects. We already log a warning for the missing column, but then every row fails. A missing column should only cost that one field, which keeps its default, so the rest of the table still loads.

The column lookup stores Array.IndexOf results in indices, and a missing column leaves -1 there after a warning. Process in WorldMapInfo then reads columns[indices[n]] directly for Index, ClassId and the JSON field. With -1 that indexing fails, so one absent column aborts every row even though the setup step treated it as only worth a warning. I want the behaviour to match that warning: skip the field and leave its default.

The simplest fix is to test indices[n] != -1 ahead of the existing IsNullOrEmpty check in each condition. Short-circuiting then keeps the array from being touched at all, and a missing column acts like a blank cell. The other option, making the setup throw, would turn these warnings into hard failures, which is not what they were written to be. The same generated pattern appears in the other Info classes, so they get the same guard. The StagePartInfoDemonBattlefield comment that says Process fails needs rewording. A test should load a table without the Index column and confirm the rows parse, with Index at 0.